The MonoBehaviour scripts, including item_alchemy, clutter every call with redundant base. prefixes on transform and gameObject and with named value: arguments on SetActive. That makes routine reading and review harder. The code should use the plain, idiomatic form, and its behaviour must stay exactly the same.

In item_alchemy, the menu-closing line reaches the parent through base.transform. The soul_check branches call SetActive(value: true) on _max_balloon, on _alchemy, and on the child at index 3 of the grandparent. Nothing in this class hides transform, so base.transform and transform resolve to the same inherited Component member. The value: label is only a named argument for SetActive's single bool parameter. Dropping both is purely cosmetic.

I keep the conditions exactly as they are: reinforce_num > 4, Soul >= (reinforce_num + 1) * 500, the BGM_trans(2) call and GetChild(3). The comments stay too. The same cleanup runs across hp_sp_manager, item_buildup and the other scripts, so the style ends up uniform. I still need to check that no class declares its own transform or gameObject member, because in that case removing base would change which member is bound. No new test is needed. Compiling, plus a quick check that the alchemy menu still closes and opens the right panel, is enough.